The Tokyo holiday calendar marks the wrong days as closed around New Year. The bank-only closing days (31 December, 2 and 3 January) are treated like national holidays when substitute holidays are worked out, so some years wrongly close an ordinary business day such as 4 January. Only national holidays that fall on a Sunday should earn a substitute day.

At the end of the Tokyo holiday builder, every Sunday in `holidays` gets a substitute: the next date not already in the set. That set also holds the bank closing days of 2 and 3 January and 31 December, which are not national holidays. If 2 or 3 January falls on a Sunday, it wrongly produces a substitute, pushed out to 4 January. When 1 January is a Sunday, the search skips past 2 and 3 January and again lands on 4 January, though under Japanese law the substitute is 2 January, already closed. A Sunday 31 December probably reaches into the next year as well.

I will add a small `IsTokyoBankOnlyClosing` check and apply it in two places. It keeps those dates out of the Sunday list, and it stops the search at a bank-only day, where the `Add` changes nothing. Taking those dates out of the set for this pass would be messier. Tests should pin down that 4 January stays a business day when 1, 2 or 3 January is a Sunday, and that an ordinary Sunday national holiday still gets its Monday substitute.